Disposing a finite-state-machine state whose transitions loop back to it (a self-transition, or A → B → A) re-enters the same state's disposal and does not finish. Each state should dispose its transitions once and return, whatever the shape of the state graph.

The disposal code checks that StateTransitions is non-null. It snapshots the values with ToList and, for each transition, handles the case where NextState is a StateBase<T>, which probably means disposing that state. It then disposes the transition itself. Only after the loop does it clear the dictionary and set the field to null. In a cyclic graph, the nested dispose eventually reaches the state that is already being disposed. That state's field is still populated, so the guard passes and it walks the same transitions again. This probably recurses until the stack overflows, or at least disposes transitions more than once.

I move the field into a local and set StateTransitions to null before iterating. Any re-entrant call then fails the null guard and returns at once. The loop and the final Clear work on the local. The ToList snapshot stays, so nested calls still cannot disturb the enumeration. A test should build two states that transition to each other, plus a state with a self-transition. It should dispose one state, check that the call returns, and check that each transition is disposed exactly once.